For documents with a table number, the checks on big-data parts give wrong answers. Both the check on whether a part's long table has rows and cells and the check on whether a part has any rows query the shared B2N_BIG_DATA_ROW and B2N_BIG_DATA_CELL tables. These documents keep their rows and cells in their own numbered tables, and their part ids come from those tables. So a part that holds data can be reported as empty, or the reverse. The checks should look in the document's own tables, on PostgreSQL and on SQL Server, and documents without a table number should keep their current behaviour.

Today both methods fetch tbName with GetTbName(aDocID) and pass it to GetPartIDByPartCode, so the part id is resolved against the document's own numbered table. After that, the queries build their table names from SqlUtils.SqlDbPrefix(aDbName) plus the fixed names B2N_BIG_DATA_ROW and B2N_BIG_DATA_CELL. The first method does two things: it counts rows for the part, and then it counts row/cell pairs through an INNER JOIN on ROW_ID. The second method runs an EXISTS with limit 1. When tbName is set, the PART_ID comes from one table and the lookup goes to another. That gives wrong counts, or matches on an unrelated part in the shared table that happens to have the same id.

The fix is to choose the table the same way the part id was resolved. If tbName is null or whitespace, I keep the prefixed shared names exactly as they are now. Otherwise I use BigData.BigDataControlClass.GetTableRowName(aDbName, tbName) and GetTableCellName(aDbName, tbName). I don't want to paste the suffix onto the table name by hand. The helper already encodes the naming and the database prefix, and hand-built names would drift from it. Using string.IsNullOrWhiteSpace matches how "no table number" should be treated. I'm assuming the helper returns a fully qualified, quoted name for each dialect; I still need to check that for both providers, because the SQL Server path currently adds [dbo] itself.

In the first method I compute rowTable and cellTable once. Both the count and the join then use them, so the two statements can't disagree. The second method only needs the row table, so an inline conditional is enough there. PART_ID and ROW_ID are the same columns in the numbered tables, probably, so the WHERE clauses and the join condition stay unchanged. The PartId parameter stays a bound parameter. Only the table identifier changes, and it comes from the helper, not from user input.

The same bug is in the SQL Server WcfQueries counterpart and in the SQL Server DeleteMe query, which builds its own dbPrefix with QuoteName. All three need the same branching. In the DeleteMe case, when tbName is set, the helper replaces both dbPrefix and [dbo]. Other code that reads B2N_BIG_DATA_ROW/CELL by a part id obtained with tbName probably has the same mismatch and is worth a search.

Tests should set up a document with a table number, say "7". They should put rows and cells into its numbered tables and nothing into the shared ones, then assert that both checks report data present. A second test does the reverse: same-numbered PART_ID rows only in the shared table, with the checks expected to report empty. A third test with no table number should confirm the shared-table behaviour does not change, including the short-circuit when the row count is zero. Each test should run on both PostgreSQL and SQL Server.